The service call methods in OneFSServices create WCF clients and never close or abort them when the call finishes. This leaves channels open and can exhaust connections under load. Each client should be released reliably after every call, whether it succeeds, faults or throws.

In this method, _1FSServiceClient is created, the call runs, and exceptions are caught and turned into a serviceCallStatus built with PopulateStatus plus a log entry. After that the method returns _1FSresponse without disposing the client. The sibling methods do the same. One of them even has a comment saying the client is dropped without being closed or aborted. Unreleased channels probably pile up until connection or session limits are hit. I'd rather not wrap the client in using, because Dispose calls Close, and on a faulted channel that throws from the finally block and hides the original error.

So I am adding a finally block that is guarded by a null check. It aborts the client if its State is Faulted, closes it otherwise, and aborts if Close itself throws. The method must still never throw on a failed call. The same pattern goes into the other client methods. A test should check that a faulted client gets aborted, not closed, and that an exception from Close does not escape.